Two autosave tests in Game.Tests.Start carry an "A8_" prefix in their names. It looks like a leftover tracking label rather than a description, and it clutters test output. The names should simply say what the tests check, matching the other tests.

Two facts in this test class start with "A8_": one checks that the first autosave works when the save root folder does not exist yet, and the other checks that autosave warns, then saves, and keeps only a few autosaves. The rest of each name already describes the behaviour, so the prefix adds nothing. It is unclear what "A8" refers to, and it will go stale. I am only dropping the prefix. The test bodies stay exactly as they are: moving SaveGameRoot aside to a ".aside" folder, creating the directory, deleting old autosaves.

Renaming a method changes the name a runner shows and filters on. So I need to search the project for any references to the old names, such as trait filters, CI test filters or docs. The sibling tests probably get the same treatment in other files, and those should be checked for consistency. No new test is needed. The existing ones only have to still be found and run under their new names.